Across the codebase, pooled and instantiated objects are handed back and then force-cast to GameObject, whether by a leading (GameObject) or by a trailing "as GameObject". These casts are noise, and they hide the real types. Remove them everywhere so that call sites read cleanly and rely on the typed return values.

In CandyWrapper's explode branch, both the purple case (which fetches PooledAsset.GRAPE_EXPLODE) and the default case (which uses explodeType as the key) cast the result of AssetPool.getPool().getAsset with a leading (GameObject). Other classes do the same thing with Instantiate. For the casts to be dropped safely, getAsset has to return GameObject. That probably means changing its signature in AssetPool, which still needs a look. Instantiate already has a generic overload that returns the same type as the prefab passed in, so any prefab typed as GameObject yields a GameObject.

I'm dropping the casts rather than keeping "as GameObject". A silent null from "as" would hide a mismatch, and the typed return makes a mismatch a compile error instead. Position offsets and SetActive calls stay exactly as they are. One case needs care: any Instantiate argument typed as Object rather than GameObject would now fail to compile. A compile check across the project, plus a check that the explosions still spawn at the same position, covers this change.